The error-reporting part of the ConcreteTool class is hard to read. The file stream and writer that hold the error file open are kept in fields called just `f` and `s`, so anyone reading the open, write and close code has to trace back to find out what they are. The call to the parser also wraps the command-line files and defines in casts that seem to add nothing. I want this cleaned up so the error-file handling and the parse call read clearly, with no change in behaviour.

Right now ConcreteTool keeps two private fields, a FileStream `f` and a StreamWriter `s`. OpenErrorFile opens "error.txt" with FileMode.Create, and falls back to FileMode.OpenOrCreate if that throws an IOException. It wraps the stream in a writer, stores both in the fields and returns the writer. The error-printing routine assigns that return value to `s` again, builds a string from the reported errors, writes it and calls CloseErrorFile. That method flushes and closes the writer, then the stream. The code works, but one-letter field names used across three methods say nothing about what they hold. Initialize also casts `Environment.CommandLineProcessor.Files` and `Defines` to `string[]` before passing them to `Environment.Parser.Parse`.

The fix is to rename the fields so each name says what it holds: `errorStream` for the FileStream and `errorWriter` for the StreamWriter. Every use in OpenErrorFile, CloseErrorFile and the printing routine has to change with them. I'm renaming the fields rather than turning them into locals. OpenErrorFile hands the writer back while CloseErrorFile needs the stream as well, so keeping the pair as state is the smallest change that leaves the control flow alone. For the parser call I'll drop the `(string[])` casts. That only compiles cleanly if `Files` and `Defines` are already typed as `string[]`, or as something Parse accepts directly. They probably are, since the casts look redundant, but I still need to check their declarations on the command-line processor before relying on it.

Nothing else should change. The Create/OpenOrCreate fallback, the flush order (writer before stream) and the close order all stay as they are. So does the early `return(-1)` in Initialize when `Report.Errors.Count > 0` after parsing. The caller's redundant reassignment of the writer from OpenErrorFile's return value is harmless. I'll keep it, only under the new name. I also need to make sure no other member of the class refers to `f` or `s`. Otherwise the rename breaks the build.

A test should pin down that the behaviour is unchanged. A run with parse errors should still create or truncate "error.txt" and fill it with one line per error. The file should be flushed and closed so a second run replaces its contents. Initialize should still return -1 when errors were reported. A run with files and defines on the command line should still pass them through to the parser unchanged.